The three mission checks, MissionOne, MissionTwo and MissionThree, each read a progress value into a local called `i` and then use it to update a "current/target" label and to decide when the mission latches complete. Because `i` reads like a loop index, it is harder than it should be to see at a glance which value is a camera-switch count, which is a score and which is an enemy-defeat count. I want these locals named for what they hold, with identical behaviour, and the same naming applied in the sibling stage mission classes that repeat these methods.

Today each mission method fetches one number: MissionOne from `cameraChange.ChangeCount()`, MissionTwo from `stageObserve.PointCheck()`, MissionThree from `stageObserve.DesEnemyCountCheck()`. It stores that number in `i`. Below the target, the method writes "value/target" into its label. When the value first reaches the target and the `misiion` flag is still false, it writes the label once more and sets the flag. After that, neither branch runs, so the label keeps whatever it last showed and the method keeps returning true. The existing comments already describe this latch. The only problem is that `i` hides what the value means.

I'll name the local after its source. MissionOne and MissionThree get `count`, because they hold a switch count and a defeat count. MissionTwo gets `score`, because it holds points. I considered one shared name across all three so the methods look uniform. I decided against it because `score` in MissionTwo matches `mission2SetScore` and reads more naturally there. This is a pure rename: every comparison, every label string and every flag assignment keeps its exact form. MissionOne keeps its `if`/`else if` shape, and the other two keep their pair of separate `if`s. The misspelled `misiion` fields and the `SetScore` fields stay untouched, because renaming serialized or externally referenced fields is a separate and riskier change that needs its own look.

For edge cases, nothing should move. A target of 0 still completes on the first check, because `>=` and `<=` are unchanged. The label still freezes once the flag is set. A value that drops after completion still leaves the flag true. Since the local is declared and used only inside each method, nothing outside depends on its name.

The same three methods are repeated in the other stage mission classes, so I'll apply the identical rename there to keep them in step. A quick test should confirm the behaviour is unchanged. Below target, the label shows the live "value/target". On the first call at or above target, the label is written and true is returned. Later calls leave the label unchanged and still return true.